Some methods in this control carry small redundancies. ParentContains copies its rectangle argument into a local variable it never modifies. GetChildRectangle puts the first child control into a throwaway local before returning its bounds. We want this cleaned up with no change in behaviour, so the code reads more directly.

ParentContains copies newRect into a local r, uses r for the MIN_WIDTH and MIN_HEIGHT checks, and then passes newRect itself to clip.Contains. Rectangle is a value type and r is never modified, so the copy only adds a second name for the same value. I'll use newRect throughout. The clip copy has to stay, because clip.Inflate shrinks it by BORDER_SIZE when hideFrame is set, and that must not alter clipRectangle. GetChildRectangle stores Controls[0] in ctrl only to read its Bounds, so I'll return Controls[0].Bounds directly.

Both edits are pure simplifications. The same cleanup is probably going on in sibling files, such as dropping redundant casts. Neither method should behave differently. Controls[0] is still indexed once and will still throw if there is no child. A test should confirm that ParentContains still rejects rectangles below the minimum size or outside the clip, including the inset clip when hideFrame is on, and that GetChildRectangle returns the first child's bounds.